On the document list, a tap that does not end up opening a page leaves the list unresponsive to later taps until the screen is shown again. This happens when the chosen document type opens nothing, when there is no connection, and when an error occurs. The list looks enabled, but touching another item does nothing, so users think the app has frozen. Every tap that doesn't navigate should leave the list fully usable again. Separately, when sending images fails partway through, the operation should report failure rather than success.

In the tap handler, ctapped is set to keep a second tap from starting another navigation while one is already in progress. It only gets cleared when OnAppearing runs, which happens after a page has been pushed and then popped. Several paths never push a page. One is the branch where the type is not handled and no shell is opened. Others are the inner catch that asks the user to "SELECIONAR NOVAMENTE", the offline branch, and the outer catch. The offline branch and both catches set lsDoc.IsEnabled back to true but leave ctapped set. The branch that opens nothing leaves both untouched. The result is a list that looks enabled but ignores every tap.

The fix I want is to reset ctapped together with IsEnabled on every path that does not navigate, and to add an else branch for the case where no page opens. I considered moving the reset into a finally block, but that would clear the guard while a push is still running, which defeats the double-tap protection. The reset belongs only on the non-navigating paths. The navigating paths should keep depending on OnAppearing as they do today.

In the image-sending routine, the empty catch lets transmitiuTodasasImagens stay true even after an exception. I'll set it to false in that catch so callers see the failure. For testing, a UI test should tap a type that opens no page, dismiss the connectivity alert, load the metadata, tap again, then tap a composite type and confirm that ColetaEntregaShell opens.